The fade code in UIManager has two methods that do the same job: the public method that sets the fade's opacity at once just forwards to a private helper. Keep one place that sets the fade alpha. Fade behaviour must stay exactly as it is.

Today DispFade does nothing but call the private SetFadeAlpha. That helper copies m_FadeSprite.color, sets its alpha and writes the color back. The fade coroutine also calls SetFadeAlpha, once for each frame of the interpolation and once with the final `to` value. So there are two names for the same operation. I will move the body into DispFade, delete SetFadeAlpha, and have the coroutine call DispFade. I am not keeping the private helper and dropping the public one, because DispFade is the public entry point that callers elsewhere probably use.

Nothing else about the fade changes. The coroutine still reads `from` from the sprite's current alpha, still steps while t < time, still snaps to `to` at the end, and still fires the callback if one is given. Any other callers of DispFade should see the same result. A test should check that DispFade sets only the alpha and leaves the RGB untouched, and that a fade ends at exactly `to` before the callback runs.